The layer properties control has event handlers that read awkwardly. They copy a condition into a throwaway boolean named flag and then test it with comparisons like `flag == true` or `flag == false`. This makes simple logic hard to follow and review. The handlers should state their conditions directly, with exactly the same behaviour, to match the cleanup going on across the rest of the code.

Four places in this control follow the same pattern. OnClusterContentChanged and OnTextPinContentChanged copy e.Added into flag after already using e.Added to set Visible, and then check `flag == true` before growing this.Height by the container's height. OnLayerPropertyChanged copies isProcessing into flag and returns early when it is true. The loop body that saves display settings stores `handler != null` in flag and breaks when that flag is false. Each of these is only an indirect way to write the condition itself.

I'll test the expression directly in each place: `if (e.Added)`, `if (this.isProcessing)`, and `if (handler == null)` to break. In the handler case I have to flip the comparison correctly, since "flag false" means the handler is null. A local copy of isProcessing would matter only if the field changed between the read and the test, which cannot happen in two adjacent statements. The height is still read before Visible changes, so the resize arithmetic stays the same. No test needs new assertions. Existing behaviour for resizing on add and remove, and skipping while processing, should simply still pass.